TaskKey no longer compiles against the current substitution and task-definition contracts. GetSubstitutions still declares that it implements a member of the ITaskKey interface, and it sets a `Task` property on the substitution evaluation context that no longer matches what the context exposes. The class needs to build again, and substitution lookups for task keys must still evaluate against the task definition assembled from the given key context.

GetSubstitutions builds a TaskDefinitionFullDTO from aTaskKeyContext and places it on a SubstitutionEvaluationContext. It adds a Conversion evaluator and asks SubstitutionSyntax.GetSubstitutionsWithValues for the expressions. Two things break the build. The `Implements RnD.BusinessLayer.Interfaces.TaskDefinition.ITaskKey.GetSubstitutions` clause names an interface member that probably no longer exists in that form. The same pattern is being dropped in SubstitutionSyntax, where its methods stop implementing ISubstitutionSyntax. Also, the context now calls the property TaskDefinition rather than Task. I could restore the interface member, but the surrounding code is moving away from those interface contracts. So I keep the method as a plain public function and rename the assignment to TaskDefinition. The logic stays as it is.

I still need to check whether any callers reach this method through ITaskKey and now need a concrete TaskKey reference. A test should pass SQL containing task-key placeholders plus a key context. It should confirm that the values returned by GetSubstitutions still resolve against the assembled task definition, including the case where the Conversion evaluator applies.